Every time a rune tip is opened, the equipped-power row (EquipForce) slides further down the panel instead of sitting just below the description. It gets worse the more tips are viewed, because each opening pushes the row down again. The row should always sit at the same spot below the description for the rune being shown, no matter how many tips came before.

Right now the refresh path reads transEquipForce.localPosition and writes it back with y lowered by panelY. That makes the offset cumulative: the second time the tip is shown, the starting point is already the shifted position, so the row moves down by the description height again. panelY itself is also never cleared before the description height is added, so values carried over from the previous call add to the shift. The existing comment even says the carried-over value matters, so that part is a known source of drift and not intended layout.

I'll capture the row's authored position once in OnUIResLoaded, right after transEquipForce is found, and always offset from that stored value. I'll also set panelY to 0 before adding lblDesc.height, so the offset depends only on the current rune's description. I'm keeping the existing layout code and not recomputing from the description label's bounds or anchors, so the change stays small. An empty description must bring the row back to its original position. A test should open tips for several runes in a row, with long, short and empty descriptions, and check that EquipForce's y equals the original y minus the current description height each time. The later panelY reset mentioned in the comment still needs a look to confirm it doesn't depend on the old accumulation.